GameStage and the stage classes built on it carry names that make the code hard to read. There is a misspelled protected field for pausing the rising-board timer. BoardClear uses a counter named `c` and a column loop named `cc`. The armor-break handlers name the grid-center position `newWorldPos`, even though it is the unshifted center and not a new position. The wanted outcome is names that say what each value is. Gameplay must not change at all. The work is a pure readability cleanup, so that future edits to these stages are less error-prone.

GameStage declares a protected bool `moveUpPuased`, and PauseMoveUp and ResumeMoveUp set it. The update loops in ArcadeStage and CasualStage read it to decide whether `moveUpTimer` advances. The typo works as it is, but anyone searching for "Paused" misses it, and it looks wrong next to `dropDownPaused`. I want to rename it to `moveUpPaused`. The field is protected, so every subclass that reads it has to change at the same time, or the build breaks. ArcadeStage and CasualStage both read it. I'll do a project-wide search to catch any other derived stage.

In BoardClear, the outer loop counts rows with `r`, but the inner loop counts columns with `cc`, because `c` is already taken by the count of collected grids. That naming is the wrong way round. I'll rename the counter to `count` and free up `c` for the column loop. Then `itemToDestroy[count]` fills in order, and `board.GetGrid(r, c)` reads naturally. The extra copy `total = c` just renames the same value before the destroy loop. I'll loop to `count` directly, since nothing between the two loops changes it. The array is sized `maxRow * maxCol`, so `count` can never run past its bounds. The iteration order and the filter (skip free grids, and skip any owner that is neither a coin nor a blocker) stay the same.

Both armor-break handlers save `board.GridToWorld(grid.center)` before moving `worldPos.y` down by half a grid for the FX spawn. They then pass the saved value to OnSpecialClear. Calling it `newWorldPos` suggests the opposite of what it is. `centerPos` says it is the unshifted center. The FX still spawns at the lowered `worldPos`, and OnSpecialClear still gets the center and the same multipliers as now: `_scoreMultiplier` in one handler and `1f` in the other.

I'm not renaming anything else in this file. The change carries no behavior change, so there is no new logic to test. What a check should pin down is that BoardClear still removes exactly the coin and blocker items on a mixed board. Pausing and resuming move-up should still stop and restart board rising in both arcade and casual stages. Clearing armored items should still report the special clear at the grid center, while the FX sits half a grid below it. A clean compile across all GameStage subclasses is the main guard for the field rename.